When a submitted Santander capture-line calculation fails on its background thread, for example because the database is unreachable, the whole process terminates. A failure in one queued run should be logged and contained, leaving the host process running for other work.

Right now the submit path hands executePrivateCatch to ThreadPool.QueueUserWorkItem. When the work fails, its catch logs the exception to the event log under "Catastro" and then rethrows it. On a thread-pool thread nothing above that frame is waiting to catch it, so the exception goes unhandled and the runtime ends the process. The comment above the queue call also says "rethrown", which describes exactly the behaviour that causes the problem.

The fix is to stop rethrowing and keep the SaveToEventLog call, so the failure is still recorded. I could let the exception escape and rely on a process-wide unhandled-exception handler, but that cannot stop the process from terminating. The comment needs to say the error is logged and not rethrown. A test should point GX_CONNECTION at a missing database, call executeSubmit, wait, and check that the test host is still alive. It must restore the connection string afterwards.